Several pages register their MessagingCenter subscriptions for popup results ("IsConfirm", "Signature", and the OTP result notification) by casting the current application to the app's own App type. Some pages do a hard cast and others use `as App`. When the running Application is not that exact type, for example a lightweight host or a test harness, these pages throw an invalid-cast exception or end up passing a null subscriber. The confirm, signature and OTP flows should work with whatever Application instance is current. Subscribe and Unsubscribe must still match each other, so each handler still runs once.

Right now the confirm dialog handlers in this page pass `(App)Application.Current` as the subscriber. That covers the picture-delete confirm, the driver signature popup and the origin confirm. Each handler removes itself with an Unsubscribe call that uses the same cast. The cast adds nothing. As far as I know, the MessagingCenter subscriber parameter is typed as object, and subscriptions are matched by reference. So the cast only narrows the static type, and the instance passed in is the same one. What the cast does add is a failure point. If Application.Current is not an App, the hard cast throws before the subscription is ever made, and the popup then has no handler to answer.

Another page uses `Application.Current as App`. That form fails differently. A non-App application becomes null, and MessagingCenter probably rejects a null subscriber with an argument exception. Even if it did not, the Unsubscribe would not line up with anything useful. So there are two inconsistent ways to write the same thing, and both are fragile.

I'll pass `Application.Current` directly everywhere: in every Subscribe and Unsubscribe for "IsConfirm" in this page, and in the matching calls in the delivery confirmation page ("Signature", `App.OTPResultVerificationNotification`, "IsConfirm") and the abnormality page. I could instead add a helper that returns the subscriber object. That would be one more indirection around a value that is already right there. Keeping the calls plain also keeps them easy to compare against their Unsubscribe partners. `App.OTPResultVerificationNotification` stays as it is, since it is a static constant and not a cast. Other files that subscribe the same way still need a look so the pattern ends up uniform.

For the real App nothing changes. The reference is identical, so the self-removing handlers still unsubscribe exactly the entries they created. A null Application.Current would still fail, as before. A test should run under an Application that is not App. It should subscribe through one of these flows, send "IsConfirm" twice, and check that the handler runs only once. It should also check that a full App still behaves the same.